When the layout panel arranges an ODF widget, the widget only learns its top and bottom layout edges, not its left and right ones, so horizontal positioning can't be used. Separately, removing a child can misadjust the ODF and non-ODF child counts, which should stay accurate.

In the arrange pass, each child's owner widget `w` gets `ODFLayoutTop` and `ODFLayoutBottom` from the arranged rect `r` before `child.Arrange(r)`, so the horizontal extent is dropped. I'll record `r.Left` and `r.Right` into `ODFLayoutLeft` and `ODFLayoutRight` alongside the vertical values, at the same moment and from the same rect, so all four edges stay consistent. Those properties probably need to exist on the widget type; that still needs a look.

In the visual-children-changed handler, an ODF removal decrements `countODFChildren`, and then a separate independent `if` checks whether the owner is a `PlyPicker` to decrement `countNonODFChildren`. Making the second check an `else if` guarantees a single removal adjusts at most one counter. A test should arrange a widget and assert all four edges match the rect, and remove one child of each kind and check each count drops by exactly one.